When a WI record is saved, the state hours-credited value is wrong. The field the user fills in for it is not persisted to the state hours-credited column. Instead a different textbox's value goes to another column. Saving should store what the user entered for the state hours credit in the state hours credit column.

The update clause is built one column at a time from textbox values. Next to wi_state_hrusedcred, which takes txtWiSchcrSchHRUsed, the following assignment writes txtWiSchcrSchHrcred into wi_schhr_ccdt. That breaks the state used/credited pairing the neighbouring lines follow. The credited counterpart should be wi_state_hrcred, fed from txtWiSchcrSchHRstate. So the state credit the user types is probably never saved, and wi_schhr_ccdt is overwritten with whatever that other box holds.

I'll point that assignment at wi_state_hrcred and read txtWiSchcrSchHRstate, keeping EscapeSqlValue and the quoting as they are. I still need to check whether wi_schhr_ccdt is assigned elsewhere in this clause. If it isn't, dropping it here means the update no longer touches that column, and that needs confirming as intended. I also need to check that the load path fills txtWiSchcrSchHRstate from wi_state_hrcred. A test should save a distinct value in the state credit box, reload the record, and confirm wi_state_hrcred holds it.